The download-completed handler in the image download module names its parameters `a` and `b`. That hides which one is the WebClient sender and which holds the completion result, and it does not match the usual event-handler convention. The handler should read clearly, and its behaviour must stay exactly as it is.

`xzwc下载完成` is the completion callback for an async WebClient download. It casts the first argument to WebClient and disposes it. It stores `Error.Message` into `错误原因` and returns on error, returns on cancellation, and otherwise calls `xstp显示图片`. The logic is fine. The trouble is the opaque names `a` and `b`, which make a reader work out from usage that one is the sender and the other the AsyncCompletedEventArgs.

I am renaming them to the standard `sender` and `e` and updating the XML `param` tags so the docs don't go stale. I am not restructuring the handler or adding handling for other cases, because this should be a pure rename with identical behaviour. Parameter names don't affect delegate binding, so the event subscription probably needs no change, though I'll check that nothing else refers to the old names, such as doc references. Existing tests, if any, should pass unchanged. The error, cancel and success paths should behave exactly as before.